Jewelry cultivation stat bonuses (such as m_shengMing and m_gongJie) can come out wrong. The level configs are walked in hash table order, and the walk stops at the first level above the player's RoleInfo.m_sgz, so lower levels can be skipped. Levels should be processed in ascending order so every qualifying level counts.

The stat routine resets m_shengMing and m_gongJie. It then copies m_JewelryXiuLianData.Keys into an ArrayList and loops over it. For each JewelryXiuLianConfig it breaks as soon as m_level exceeds RoleInfo.m_sgz. Because the source is a Hashtable, key order is arbitrary, which the existing comment already admits. A high level that appears early ends the loop, and lower levels that come later are never added. I could remove the break and filter each entry instead. Sorting the ArrayList right after it is built is simpler, though, and keeps the early exit meaningful, so I'll sort and rewrite the comment to say the keys are now ordered.

A second method, around the list-of-strings builder, builds the same ArrayList from the same keys. It also needs sorting so its output is ordered and consistent. ArrayList.Sort only works if all keys share one comparable type. They are probably ints, but I should confirm that where the table is loaded. Sorting before the empty-count check costs nothing. A test should load levels inserted out of order, set m_sgz in the middle, and check that the totals include every level at or below it.